When one additional shadow renderer is unregistered, the handles of every renderer registered after it point at the wrong slot. Later lookups or removals then hit a neighbouring renderer, or fall outside the list. Handles should stay valid for as long as their renderer is registered, whatever else gets removed.

Each AdditionalShadowRendererHandle stores the index of its renderer in _activeShadowRenderers, taken from Count at insertion time. Removal currently calls RemoveAt(index). That shifts every later renderer down one slot, so their handles now point one slot too far. The existing comment even admits this. I could remap the handles or switch to a dictionary with generation ids, but both change the handle type and every caller. The smaller fix is to stop shifting. I will overwrite the slot with default, then trim trailing default entries so the list does not keep growing after remove-from-the-end cycles.

Edge cases need care. Interior holes persist, so code that walks the list probably has to skip default entries, and that still needs checking. Trimming can also empty the list completely. A fresh add after trimming reuses Count, and that is fine because no live handle points past the last live slot. A stale handle to a cleared slot may still pass the early-return guard, which needs a look. Tests should check that removing a middle renderer leaves later handles resolving to the same renderers, and that removing the last one shrinks the list.